When the network manager is started by autostart, its working directory differs, so loading the window icon from a relative path fails. Discarded device tiles also stay subscribed to QUARALORInterface events. The frame should start from any folder, and dropped tiles should stop receiving updates.

OnFormLoad builds the icon from the bare name "Application.ico", which resolves against the current directory, not the program's folder. Under autostart that directory is elsewhere, so the icon is not found. Combining AppDomain.CurrentDomain.BaseDirectory with the file name anchors it beside the executable, whatever the start directory. The tiles have a second problem. DeviceTile unregisters its stat handler and its AccessPointsChanged subscription in a finalizer, but the subscription itself keeps the tile reachable from QUARALORInterface.Instance, so that finalizer never runs.

I am turning the finalizer into a Dispose method, and the WiFi tile overrides it to drop its signal-strength handler too. In the frame I dispose a tile wherever I remove it from m_kTiles, both for a lost device and when clearing every device tile. The cast with "as IDisposable" leaves other wrappers alone, and the null-conditional call covers a missing entry. The test should show the frame from the temp directory and restore the working directory afterwards. It should also check that, once the WiFi device is removed, its old tile no longer appears among AccessPointsChanged's targets.